The store's product list is never requested from the server, so the money controller only ever holds whatever products it already knows about. Once the player has loaded, the client should ask the server for the current products. If that request fails, the products already known should stay in place.

The static REST client hands out one lazily created resource per API area, such as MatchMakingResource and OfferResource. It nulls those cached instances when the base URL is reset. There is no resource for products yet, so the money controller has nothing to call for a product/list request. I am adding a ProductResource accessor that follows the same null-coalescing pattern. I am also adding its field to the reset block, so that changing the base URL drops the stale instance along with the others. That keeps the new resource consistent with its siblings rather than letting the controller build its own instance.

The controller hooks Player.playerLoadedEvent in Begin and calls GetProductList, passing Apply plus a warning-only failure callback. It releases any previous holder before each fetch and in End, and it unsubscribes in End. The ProductResource class itself still has to be written with GetProductList. A test should check that the accessor returns the same instance on repeated calls and a fresh one after the base URL is reset.